The message-severity names used by the IFC4 entity parsers don't follow the PascalCase convention the rest of the C# API uses. The all-caps error severity sticks out and makes call sites inconsistent. I want error reporting during IFC import to use a conventionally named error severity everywhere, so the codebase reads and builds consistently. Nothing else should change. Parse failures such as a bad argument on an IfcHeatExchanger should still be reported with the same text, still mark the parse as unsuccessful, and still fall back to a null entry.

The IfcHeatExchanger parser reads each argument from the STEP data, starting with ownerHistory_2 and ending with predefinedType_9. Each one goes through ImportIO.TryFromIfcString. When a read fails, the parser sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a message such as "IfcHeatExchanger #id : Cannot parse Entry<IfcId> from …". It then substitutes a null entry: Entry<IfcId>(DataEntry.Null, IfcId.Null) for the reference fields, and IfcHeatExchangerTypeEnum.NULL for the predefined type. The only thing I'm touching is the severity identifier passed to Messages.Handle.

The cause is naming. The message severity enum is probably being renamed so its members follow .NET PascalCase, with ERROR becoming Error. Once that happens, every generated entity parser that references the old all-caps member stops compiling. The sibling parsers all have the same pattern, so this is one sweep across the IFC4 entity files rather than a local fix. Those include IfcHeatExchangerType, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef.

I could keep ERROR alive as an obsolete alias pointing at the same value and update call sites later. I'm not doing that. It leaves two spellings of one severity in the code, and the generated files would keep using the old one until someone remembered to regenerate. A clean rename is simpler: the compiler lists every remaining use, and the change is purely mechanical. I also won't restructure the repetitive try/report/fallback blocks into a helper here. That would widen a naming cleanup into a behavioural refactor of many parsers.

Care points: the call sites are spelled two ways. Some use the unqualified Messages.Handle with Messages.Type, and others use the fully qualified Obtevia.Messages.Handle with Obtevia.Messages.Type. A search for one form alone would miss the other, so I'll search for the member name itself. The message strings must stay byte-for-byte the same, including the "Ifc4." prefix in "Entry<Ifc4.IfcHeatExchangerTypeEnum>". Anything matching on log text would otherwise break. The fallback values and the ok flag stay untouched, so the entity is still built even when a field fails, and every bad field is still reported, not just the first. Other severities in the same enum probably get the same treatment, so I need to check whether any warning or info call sites in these files use old names too.

Beyond the parsers, any hand-written code, tools or tests that reference the old severity name need updating. So does any place that turns the severity into a string for output. If something prints the enum name, the visible label changes from "ERROR" to "Error". That needs a look before I call the change behaviour-neutral.

For tests, the main guarantee is that the project compiles with no remaining references to the old member. Beyond that, I want a test that feeds an IfcHeatExchanger record with an unparseable predefined type into the parser and captures what Messages.Handle receives. It should pin down four things: the severity is the error severity, the message text is unchanged, the success flag comes back false, and predefinedType is IfcHeatExchangerTypeEnum.NULL. A similar check on a reference field such as ownerHistory_2 should confirm it falls back to IfcId.Null.